The attribute accessors that decode the packed attribute word into enum values (Accessibility, Lifecycle, Permission, Ownership, NodeType, Consistence, Synchronicity) carry redundant casts, and one has a stray double semicolon. They are noisy and invite copy-paste drift. I want them cleaned up so they read uniformly. The values they return must not change, and the enums must keep their position-carrying values.

Each getter masks _attributes with its own mask, casts the result to int, and then casts that to the target enum. The Permission getter also ends with ";;". An explicit cast from the masked integral value straight to the enum already does the conversion, so the middle int step adds nothing. I cast directly in all seven getters and drop the extra semicolon. I keep the comment about values carrying their nibble's position, because the masked value is still cast without shifting. Lifecycle values stay multiples of 0x10, and the same rule holds for every other field. I don't add a shift. That would change what every getter returns and would need every enum redefined.

Alongside this I do the same kind of tidying in the marshalling code. I drop the doubled parentheses around internalManagedType in the Marshal.SizeOf comparison. I switch the Skeleton and ImageImpl branches to the existing ptr local instead of recasting nativeObject. I still need to confirm that ptr holds exactly (IntPtr)nativeObject on those paths and is not reassigned beforehand. A test should check that a known attribute word decodes to the same enum members through each getter as before, including values in the high nibbles.